Purchase invoices post nothing to the general ledger today. They should debit the expense, asset or inventory accounts and the tax, and credit the supplier's payable. A line with no account should take its item's purchase account, not its sales account. Each general ledger transaction should also record the exchange rate it was converted at, so that reports and printed documents can show the rate.

Posting builds each GeneralLedgerTransaction from a transaction's currency, rate and inverse flag. It does not keep the rate on the row, so anything reading the ledger cannot see what rate produced BaseAmount. Now that GeneralLedgerTransaction has ExchangeRate and IsExchangeRateInverse, I set both where each row is created. The rate is left null when the document is in the base currency or when the rate is zero, since neither case means a real conversion. The inverse flag is stored either way.

PurchaseInvoice now derives from Transaction and runs its lines through Posting.AddLines. That exposes the fallback for lines with no account: it checks only `transaction is Payment` to choose the purchase side, so a purchase invoice line for an InventoryItem would post to InventorySales, and a NonInventoryItem line would post to WhenSold. I extend the check to `Payment or PurchaseInvoice`. Debit notes share PurchaseLine, so they will probably need the same treatment later. Tests should pin down three things. First, a purchase invoice line with an inventory item and no account posts to InventoryOnHand. Second, a non-inventory item line posts to WhenPurchased. Third, base-currency postings carry a null ExchangeRate, while foreign ones carry the rate and the inverse flag.